In the student center's message list, notice titles are written into the page exactly as stored. A title containing characters such as <, > or & breaks the surrounding markup or shows up wrong, and the full title used for the hover text can break out of its attribute. Titles should always appear as literal text in both the short list entry and the full title. This should hold in both message lists the control renders.

Right now each pass over dtRead builds strTitle by cutting the TITLE column to 40 through BasePage.MutiSubString. It also takes _title as the untouched full TITLE, probably for a tooltip or title attribute. Both go into the generated HTML unchanged. Any markup characters in a stored title are therefore read by the browser as markup instead of text. The same block appears twice, once in the loop that tracks read state with _isLook and once in the loop that reads MessageType, so both need the same fix.

I'll wrap each value in Server.HtmlEncode where it's built. For strTitle the order matters: I truncate first and encode the result. Encoding first would make MutiSubString count entity characters toward the 40 limit and could cut an entity like &amp; in half, leaving broken output. Encoding at assignment keeps every later use of these strings consistent without hunting through the formatting code. strDate comes from a DateTime format, and the MessageID in _url is probably numeric, so I leave those alone, though the url could use a look later. A title that already holds entity text will now show it literally, which is correct if titles are stored as plain text. A test should use a title with <, >, &, and both quote types and check that it displays literally in both lists and in the hover text. It should also check that a long title is cut to length before encoding and never ends in a partial entity.